The integration tests have grown redundant and slow. Each test starts a fresh demo database and service, and several tests overlap. The two warehouse-visibility tests cover one rule from two sides. The REST-unavailable test checks only the first sentence of the error, even though users are told to make sure the service is running. I want fewer, denser tests with the same coverage. The complete "service not running" message must still be asserted somewhere, because the separate API-level test for it is going away.

Two tests here cover the same warehouse rule. ReceivingFollowsTheOperatorWarehouseInventoryTheHostSetting starts a host with an operator warehouse of "Stock/North" and a host WarehouseVisibility of "Stock/Main". It checks that PO1001 is hidden from open orders and that inventory for WIDGET comes back at "Stock/Main:A-01". WarehouseVisibilityFiltersWithoutAnOperatorWarehouse covers the other case: with no operator warehouse, "Stock/North" hides PO1001 and the ';' list "Stock/North;Stock/Main" shows it. Together they describe one rule: receiving uses the operator's warehouse when there is one and otherwise the host setting, while inventory always follows the host setting. I am folding them into a single WarehouseVisibility test with a short comment on each half, so the rule reads in one place. I keep both halves rather than dropping either, because the ';'-list case and the operator-override case fail in different ways.

The REST test points RenbeRoServerBaseUrl at an address where nothing listens. It currently only checks that the message starts with "Unable to connect to REST API.". The ServiceNotRunning test in the API test project is being removed, and it was the one pinning the full text, "Unable to connect to REST API. Make sure the REST API service is running.". So I am moving that full prefix into this assertion. If this one is not tightened, the user-facing hint would lose its coverage.

The rest of this test stays as it is. It still has to check that the transaction log records the request line and the line detail, even though the connection fails. Nothing in production code changes. The test still needs to keep starting its own hosts for the plain and ';' cases, because those settings differ from the operator-override setup.